A crab's catch sound plays only on its very first catch. If a net grabs a crab and then drops it, no later grab of that same crab makes the catch sound. Each new grab should play the sound again, once per grab, so players hear it every time they catch the crab.

In J_crafMove, catched is ignored once fallIntoBox is set. Otherwise it spawns the net and plays the catch sound, and isPlayed is checked so the sound plays only once. The existing comment says isPlayed is never cleared. The flag therefore lasts for the crab's whole life, not for a single grab. Release clears catching, targetTran and followtarget but leaves isPlayed set, so after any release the crab stays silent on every later catch.

I could clear the flag at the start of catched instead. But catched is probably called repeatedly while the net holds the crab, and clearing it there would replay the sound during one grab. Release marks the end of a grab, so I'll set isPlayed to false there and update the comment to say so.

J_plate calls Release for crafOld, and now also for Yellowfish. The other creature scripts probably carry the same flag and still need a look. A test should catch a crab, release it, catch it again, and count the "catchFish" plays on the SoundManager: two, not one, and still only one while a single grab is held.